The MathML writers still ask for their child count through `Eba()` on the result of `getArguments()`. They should use the ordinary `size()` instead, so that every writer checks child counts in one consistent, readable way. This writer, which joins children with the union operator, is one of them.

This writer reads the number of children twice. The first read checks for exactly two, where a `LambdaWriter` second child takes a separate path. The second read bounds the loop that joins all children with the `&#x222a;` operator. Both reads go through `getArguments().Eba()`, a name that is unclear and tells a reader nothing. `size()` says plainly what is being asked for. I am switching to `size()` because the other writers in the namespace make the same switch, so leaving this one on `Eba()` would keep two spellings of the same count around.

The behaviour should not change, provided `size()` returns the same count `Eba()` did; that is worth confirming on the argument collection type. The edge cases should still behave as before. Zero children yields an empty result. One child yields no operator. Exactly two children with a lambda second still goes down the special path. A test should pin those three shapes of output and also check three plain children, which should get two union operators between neighbours.